The automated check on a new player's first mission stops after the opening prompt and a teleport of the player, so nobody knows whether the tutorial mission can be finished at all. Every prompt, the elite fight, the rescue, the results and chest screens, and the return to the menu go untested. I want a test that plays the whole first mission the way a player would, with the on-screen stick and buttons. It should confirm that the progress is saved, that a second start skips the tutorial, and that nothing throws along the way.

Today the test starts the game and waits until the Game scene has a LevelController. It runs a fixed 60 frames and checks three things: the current mission is the campaign's first, the bottom text reads "Move the stick to run", and every skill slot is hidden. It then shifts the player two units along x and checks for "Follow the footsteps". The teleport skips the joystick entirely, and after that point nothing is exercised. An exception during the ambushes, the elite or the rescue would go unnoticed, and so would a failure to save completion.

I want to drive the mission with real input. The cleanest way is a small walking routine. It puts a finger down on the lower left of the screen, at the joystick, and on every frame it pushes the finger toward the current objective from MissionController's getCurrentObjectiveGameObject. The ground offset in x and z maps onto screen x and y and is turned 45 degrees to match the camera. Within one unit the finger stays centred. The routine stops when a condition holds, lifts the finger with an Ended touch, and asserts that the condition really held. It has a hard cap of 1800 frames, and it always steps at least once, so a condition that is already true, such as a pause left over, cannot end it before it moves. I prefer this to teleporting along waypoints because the joystick, the camera mapping and the objective chain are exactly what a player depends on.

The tutorial tells me where I am by pausing the game, so Time.timeScale reaching 0 is my signal to stop walking and read the prompt. The order is "Hold to shoot" at the first ambush, then "Tap to deploy a turret" beside the area to hold, then "Use a grenade" on the way to the elite. Each prompt is answered the way a player answers it. I press the AttackButton once and leave it held, I tap skill slot 1 for the turret and slot 0 for the grenade, and then I walk on. The last walk ends when GameData's tutorialFirstGameplayCompleted is set. Instead of a fixed 60-frame wait at the start, I wait until the player no longer has its ParachuteLandingAnimationHandler, because input during the landing probably does nothing.

After the mission I wait up to 1200 frames for the results success screen and check isLevelCompleted(0). Then I go through Continue, the chest's TapToOpen and its Continue button, and wait for MainMenu. A second Fresh run in the same save folder must land on the map with both the tutorial flag and level 0 still completed. That proves the progress is persisted, not just held in memory.

Exceptions matter too. The Fresh helper hands back the run's log, so I assert that the only "Exception:" line is the known one from GameData's signature check, which finds no Java VM outside a device. Playing as far as the elite probably exposes a real bug. When EliteEnemyHandler restores its initial material it looks up a child Renderer without including inactive ones, and it probably comes back null while the renderer is inactive. So that lookup has to include inactive children. The skiptut console test changes the same way: it also asserts the log, and it checks that a plain first start lands in the Game scene.

The test should pin down the prompt texts in order and the hidden skill slots at the start. It should also pin down each pause as the point where input is needed, the completion flag and level 0 being saved, the full path back to MainMenu, and the absence of any unexpected exception.